Several match behaviours are wrong. After a goal, the player and opponent replay cameras never settle: they keep cycling between target and return point until something outside clears the flag. Switching control through players leaves the first player's selection flag raised alongside the new one. The sprint button should be on only while it is being touched, including when another finger is down. The touch test scene logs an ArgumentException on load. I want these fixed and the match tests asserting the real behaviour instead of working around it.

Today `deactive` in both `ply_cam_script` and `oop_Cam_point` sets `Goal_Script.once_ply_Cam` or `once_oop_Cam` back to true. Update then restarts the sequence, so the camera loops. The match test hides this by clearing `Goal_Script.once_ply_Cam` by hand before checking the return. I want `deactive` to lower the flag so one goal gives exactly one cycle. Then the test can drop its manual reset and still expect `return_bool` to be set and the camera to sit more than 10 units from `ply_cam_target` after 30 frames.

In `switch_player`, the branches for checks 3 through 9 clear `once_1st_bool`, `once_2nd_bool` and the others, but never `once_0_bool`. I add that reset to each branch rather than clearing it once elsewhere, because that keeps each branch the same as its neighbours. The test should pin this down at the point where it bites: after two switches from `Player_Calvo_0`, `once_3rd_bool` is up and `once_0_bool` is down. The remaining four switches keep the existing count of "check 0 == " at 2.

For sprint, the test should show that one touch on the button turns `sprint_bool` on and the next frame with no touch turns it off. It should also show that touching the button together with another point still turns sprint on. The fix in the sprint code probably concerns how it reads multiple touches, and that still needs a look. For the touch scene, the test should expect "True" on load and the touch position after a tap. It should expect "False" two frames later and no "[error]" anywhere in the output.